Event levels created from the tablet get a create-at mode text that does not match the text the settings loader produces for the same field. The mode may then not be recognised or shown correctly. Both paths should give the same text for a given mode.

When the tablet sets up its event levels, each EventLevelViewModel gets CreateAtModeAfterCreation from EventAtCamera.FriendlyName(). The deserialisation path in the tablet code fills the same field from modes.Description(). So one string field is written under two naming conventions, and whatever compares or parses it probably sees different text depending on where the level came from. I'll use itemDescription() in both places. That needs a using for Alvetro.MGeodesy.Definitions in both files, since the extension probably lives there. Storing the enum instead of a string would be cleaner, but the field is serialised as the string "CreateMode", so that would be a much wider change.

Edge cases: project files saved earlier hold whichever text was written then. Whether the reader still accepts the old FriendlyName or Description form needs a look. Where the string is turned back into an enum also needs a look, in case it expects a different convention. A test should check that a new tablet level and a freshly loaded default give the same CreateAtModeAfterCreation string, and that this string resolves to EventAtCamera.